The "win 100 games" and "reach level 10" achievements can lose progress. Each one shares a saved baseline with another achievement of the same kind (the other win-count achievement, and the other level achievement). When one increment call fails and the other succeeds, the successful callback moves the shared baseline forward, so the failed achievement never gets those wins or levels on a later try. Each achievement should keep its own record of what it has already reported, so a failed report can be retried in full.

Right now both win-count achievements in this screen compare progress.gamesWon against the one saved lastAchievementsState.gamesWon. Each success callback writes progress.gamesWon into that field and saves the state. The existing comment already says this. AchLevel10 shares lastAchievementsState.level with another level achievement in the same way. The increments are asynchronous and can fail on their own. If AchWin100Games fails while its sibling succeeds, the baseline moves to the current count anyway, and the next delta for AchWin100Games leaves out the wins that never reached the server.

I am giving AchWin100Games and AchLevel10 their own baselines in AchievementState, gamesWon100 and level10, and pointing their guard, delta and success write at those fields. The sibling achievements keep gamesWon and level as they are. One option is to save the baseline only when every related call succeeds. That couples the achievements and still resends deltas to the one that did succeed. Separate fields keep each achievement independent. The cap checks stay the same: gamesWon100 < 100 and level10 < 10, plus a positive delta.

One edge case needs a look: state saved before this change. I expect the new fields to load as 0, which would make AchWin100Games send the full progress.gamesWon. That means wins already reported for it could be sent again. I need to check how PreferencesManager loads older saved state and whether the new fields should start from the old shared values. A test should make the sibling increment succeed and this one fail, then check that the next call sends the full missing delta. It should also check that a success updates and saves only that achievement's own baseline.